Undoing a shot does not put the board back the way it was. When poison is cleared under anti-toxin, the shot count is not reduced, yet undo still hands back 3 shots. A mud ball comes back from undo with the wrong counter, and mud that had run out spreads again. Balls that are re-initialised on undo can also end up with an extra dragon or a second pulse timer. Undo should restore exactly what the shot changed: the shot count, the mud counters and neighbours, and the ball visuals, and nothing more.

Undo restores a ball by copying fields back from its `UndoModule` snapshot and then setting `type = undo.type` last. That assignment runs Init, which rebuilds the visuals over the restored state. Several things go wrong because of this and because of how the flag reversal decides what to undo.

For the poison ("2") and plus ("3") flags, undo currently adds or removes 3 from `LevelControl.instance.numBall` whenever the ball's current type is `b_0`. That asks whether the ball was cleared, not whether the clear actually moved the count. The poison branch only takes 3 shots inside an enclosing condition, probably the anti-toxin check. When the poison is cleared without taking anything, undo still gives 3 back. I want the snapshot to record whether this shot's clear took or gave the shots. The snapshot code resets that record to false, and the poison and plus branches set it to true at the point where they change `numBall`. Undo then reverses only when it is set. Reading the current type cannot answer the question, so the record has to be kept. A test should start level 3, pick the second slot, clear a poison ball, and check that the count goes 10, then 9, then back to 10 after undo.

Mud has two problems. When `undo.mud == 0`, undo assigns through the `mudValue` setter. That setter spreads mud, so a counter that had run out infects neighbours again during undo. Writing `_mudValue` directly avoids that. The second problem is that setting the type afterwards runs Init, and Init sets a `b_12` counter to 6. That overwrites whatever the snapshot held. So once the type is restored, I put the counter back. If the snapshot had a positive value, I go through the setter. Otherwise I zero `_mudValue` and hide `flagSprite`, so an empty mud ball shows no counter.

One thing still needs a look: whether going through the setter for a positive value has a side effect beyond setting the number and its display. The test suggests it does not spread mud at that point, since the neighbour must come back as `b_1`. The test should put a `b_12` with counter 1 at (5, 0) on level 1 and shoot so that (5, 1) turns to mud. After undo it checks that the counter is 1, that (5, 1) is `b_1` again, and that the out-of-balls popup is not showing. It then shoots twice more, undoes, and checks that the counter stays 0 and that (4, 1) is still `b_1`.

Re-running Init on undo also duplicates things. For `b_i`, Init instantiates a new dragon 0.225 above the ball every time, so a ball that already has one gains a second. I only spawn one when `dragon` is null. For `b_12` to `b_16`, Init calls `InvokeRepeating("BirdEffect", 1, 3)`, and a repeat Init stacks another timer on top of the first. A ball whose type moves away from that range also keeps pulsing. Cancelling `BirdEffect` before the range check handles both cases. Whether `BirdAnimation` and `Rotate` also stack when Init repeats still needs a look.

The snapshot class needs the new boolean alongside `hasSnow` and `crackState`. The other fixes in this batch, to the lose icon and the gift box, are separate and need nothing from this file.